Natural sorting of table entries fails on names that contain long digit groups. A name with a run such as "9999999999" makes the sort throw instead of ordering the list. A name whose digits come from another script, which char.IsDigit accepts, can also break it. The same fault shows up in both comparison paths of the sort. Digit runs of any length and any script should compare by numeric value, with leading zeros not counting, so that sorting never crashes on user-entered names.

In both comparison paths of the main sort, once a token starts with a digit, the code calls System.Convert.ToInt32 on it and compares the two integers. The lhs conversion happens even when the rhs token is not numeric. Convert.ToInt32 throws OverflowException for any group beyond int range. The comment already there says so, and it also notes that char.IsDigit accepts non-ASCII digits, which the tokenizer treats as non-numeric. Those digits would probably fail to convert as well. A single odd table name can therefore abort the whole sort.

Switching to long or BigInteger would only push the limit further out, or would still trip on non-ASCII digits. I prefer to compare the digit strings themselves. I strip leading '0's, then treat the shorter string as the smaller number, and when the lengths match I use string.CompareOrdinal. I normalize the result to -1/0/1 to match the existing result convention. I put this in one helper and call it from both sites, so the two paths cannot drift apart. After that change, Convert.ToInt32 is no longer called at those sites, and the outdated comment goes away. "007" and "7" now compare equal within the group, as they did with integers, so any tie-break after that is unchanged. Digits from other scripts are compared ordinally within their run. That gives the right answer for contiguous digit ranges only when there are no leading zeros from another script, since TrimStart strips only ASCII '0', and mixing scripts in one group yields only a consistent order, not a strictly numeric one.

Tests should cover "a9999999999" against "a10", which must sort without throwing and place the shorter number first. They should check "a007" against "a7" and all-zero groups like "0" against "000". Equal-length groups should be ordered by their digits, and a name with a non-ASCII digit run should sort without throwing. Each case should run through both sort paths.